The coaster editor class has a number of small spots where a value is stored in a local variable that is used only once, on the next line. In a couple of places a value is even rounded to an integer and then rounded again. One method builds a spline point, throws it away, and builds a second one. This noise makes the editing code harder to read and review. The goal is to tidy these spots so each one reads as a single clear expression, with no change at all to editor behaviour, camera handling or what the building view displays.

I'm going through the editor class looking for throwaway locals, and most of them look alike. A variable holds a component or value that is read exactly once on the next line. The spots are the building block's material in the entity setup, the control node's position before its y is rounded, the nodeIndexResult boolean tested right after GetPointIndexFromNode, and the CoasterNodeWidgets reference used only to call SetMode. The camera helpers do the same with cameraParkComponent and mainCamera. Each of these can be written inline without changing what runs or in what order, since every call is still made once, in the same place. The out variable nodeIndex still comes into scope inside the if condition, so the body that uses it keeps working.

Two spots are worse than redundant naming. In the drag-height update and in the specialty piece height update, heightPos is already the result of Mathf.RoundToInt, and it is then passed to Mathf.RoundToInt again. The second call turns the int back into a float and rounds a whole number, which gives the same value. So collapsing this to a single RoundToInt of currentHeight, or of the selector's position.y, changes nothing in what value1 receives. It just stops the code from looking as though two separate roundings matter.

The midpoint insertion method is the most tangled. It creates newPoint as an empty SplinePoint, then builds tmpPoint with the averaged position, the evaluated normal and size 1, tilts tmpPoint.normal by a FromToRotation from the flattened forward vector to result.direction, and finally assigns tmpPoint to newPoint. I'll drop the empty construction and build newPoint directly, then apply the rotation to newPoint.normal in one statement. SplinePoint is probably a struct, so the old assignment was a copy. Either way, the value handed to CoasterTools.InsertNode is the same. The quaternion local goes away because it was used once.

I also thought about going further, for example caching Camera.main.GetComponent<ParkCamera>() in ReturnCameraToGamePosition, which fetches it twice. But that would add a new local, and this pass is about removing ones that add nothing. The two calls stay separate, in the same order. I'm also not touching viewCommand construction or the command and field order, because those locals are used several times and the fields are named, so they read fine as they are.

Edge cases to watch: any inlined call must still run exactly once and in the same order as before. GetComponent lookups that could return null still throw at the same point, just without a named local, and Camera.main is evaluated the same way. Rounding already-rounded integers is exact for any value that came from rounding a float, so the display values don't change. None of this touches other files, since every change stays inside method bodies and no signatures change.

There is nothing new to test, but a check should confirm behaviour is unchanged. The height info and update info commands should carry the same value1 for a given node height. Inserting a node between two points should produce the same position, normal and size. Banking a node with a horizontal drag should still apply through the index found by GetPointIndexFromNode. The camera should still return to its normal position and be unlocked when leaving node editing.